The results test for a best-of-three run checks scores, menus and the epilogue. It does not check two visible parts of a round's end. The first is the split screen. Each player should have their own half, and the winner's view should grow to fill the screen. The second is the kill graphic and win scene the winner gets. Player cameras currently have no split, and the kill graphic is active from the start. Set up the split, keep the kill graphic hidden until a winner exists, and have the test pin both down.

Right now each player camera in the scene builder gets a plain Camera with no rect, so both views cover the whole screen. The kill object that Fill wires into CameraScript stays active from the start. Nothing in the screen printer reports viewports. Its "win" line only carries the winner's clip and time scale, so the test cannot tell whether the framing or the kill graphic behaves. I give P1 the right half and P2 the left half at build time, and set killObj inactive so it only appears once the winner's framing starts.

For the test, the printer has to emit a "views" line whenever the camera rects change. It also needs to add the kill state and the WinScript sprites (Down, Up, Side, Here) to the win line. The rects are clamped to the screen before printing, since a widening view may hold a rect that runs past the edge. The test then asserts that the "win P2 anim HWin" line shows kill on with the Mechanics sprites, and the "win P1 anim MWin" line shows kill on with the Hunters sprites. Each must come after its round's End frame.

Widening is animated, so many in-between widths get logged. Matching exact frames would be brittle. Instead I strip the frame number and keep only the views lines whose numbers all end in .00 or .50. The expected sequence is: split, P2 full, split, P2 full, split, P1 full, split, P1 full. This pins the first-intro narrowing, the winner's widening and the reset to split each round, without depending on the easing.